When the control has its border turned on and only part of it is repainted, the border gets drawn around the repainted region rather than around the whole control. This leaves stray rectangles inside the control. The border should always outline the full control, whatever area is repainted.

In the paint handler, when m_drawBorder is set, the code builds a Pen from m_borderColor. It then draws a rectangle from e.ClipRectangle, with width and height reduced by one. A full repaint makes the clip rectangle match the client area, so the border looks correct. A partial invalidation gives a smaller clip rectangle, though, and the handler then draws a complete box around that fragment. The effect is phantom borders inside the control. The comment even calls this out as the intended behaviour, so the comment has to change along with the code.

The fix is to take the rectangle from this.ClientRectangle and keep the same minus-one adjustment. Graphics clipping still limits drawing to the invalidated area, so a partial repaint only refreshes whichever border edges fall inside it. Nothing else needs changing. The pen is never disposed, which is a separate issue. A test should invalidate an interior sub-rectangle, repaint, and check that no border pixels appear inside the control while the outer edges stay intact.